The public static method on AppVersion that turns a version into a System.Version is misspelled as "TransforToSystemVersion". It should be spelled correctly so the API reads properly. Other misleading names and typos in the codebase are being cleaned up at the same time.

AppVersion implements CompareTo by converting both itself and the other object into System.Version through the static helper TransforToSystemVersion. That helper builds a new Version from Major, Minor, Build and Revision. The only problem is the name, which drops the "m" from "Transform". The method is public and static, so I rename it rather than add a correctly spelled alias alongside the old one. An alias would keep the misspelling in the API for good. Behaviour stays the same, because the body that builds the Version does not change.

Because it is public, every caller has to follow the rename. That includes CompareTo in this class and the test that asserts the method returns Version(1, 2, 0, 0). Other projects that call the method probably exist too, and they need a search. The existing test already covers conversion and comparison, so once it compiles against the new name it pins down that nothing else moved.